Two problems with the blast keys. After the first blast, the rearm timer keeps running on a fixed 20-second cycle, so a later blast can come back early instead of waiting its full cooldown. And pressing the ped key with nobody nearby does nothing at all. Every blast should get its full cooldown, and an empty area should tell the player "No nearby ped found."

Right now the tick handler never clears timerStarted. Once the deadline in timerWaiter passes, it resets Notified and pushes the deadline forward by timerInterval, so the timer keeps cycling every 20000 ms. A blast made after a long pause probably lands partway through a cycle rather than starting a fresh 20000 ms, and that cuts its cooldown short. I'll make the deadline fire once: reset Notified and set timerStarted to false, so the next blast starts the timer again from its own GameTime. That seems better than trying to line up a rolling deadline. The comment above it has to describe the new behaviour.

The ped key loops over World.GetNearbyPeds. The only subtitle it shows sits inside the per-ped path, so an empty array shows nothing. I'll add an explicit "No nearby ped found." subtitle (2000 ms) when nearbyPeds.Length is 0 and drop the line in the comment about empty arrays.

The tests should pin three things. The subtitle appears when nobody is nearby. That press starts no cooldown, so an immediate J still blasts. A blast made long after the rearm notice still gets reported busy within its own 20000 ms window.